The activity service interface carries a misspelled name, IActicvityService, and the typo spreads to every place that registers, injects or stores it. A local variable in the UI startup code is misspelled the same way, acticvityService. The misspelling makes the type hard to find by search, it invites new code to copy it, and it looks careless next to correctly spelled names such as ActivityApiService and ActivityDto. The interface and everything that refers to it should be spelled "Activity" throughout, with no change in behaviour.

In this UI file, the code resolves the activity service from the provider as IActicvityService and stores it in a local named acticvityService. It then passes that local to the HarvestingBuilder constructor and to the MaintainHarvestingView constructor. The interface itself is declared with the typo, and ActivityApiService implements it. The DI registration uses AddHttpClient<IActicvityService, ActivityApiService>, and both harvesting builders take the misspelled type. The cause is the interface name, along with the misspelled local, field and parameter names. Nothing is wrong at runtime, because every reference agrees on the same wrong spelling.

The fix is a rename, not an alias. I rename the interface to IActivityService and update every reference in the same pass: the registration, the implementing class, the builder fields and constructor parameters, and MaintainHarvestingView's field and parameter. That view also uses the misspelled _acticvityService and acticvityService, so those names get fixed too. Here I change the GetService lookup and rename the local to activityService in both constructor calls. If any registration still asked for the old type, GetService would return null, and the builder does no null checks. So I search the whole solution for "Acticvity", including the other files changing alongside this one. There is no new behaviour to test. A clean build, plus opening the harvesting form and seeing the activity service resolved and non-null, is enough to confirm the rename.